The renderer's GPU family list stops at the GeForce 8 (G80) and the Radeon HD 2000 (R600). Newer cards, such as the GeForce 9 series and the Radeon HD 5000 and HD 6000 series, have no entry of their own. Code that branches on GPU family cannot tell these cards apart from older ones or handle them on purpose. Entries are wanted for these families, plus a "GeForce 8 series" name for the G80 family. Within each brand the order must stay oldest to newest, so that comparing two families still works.

GPUCodeNames uses explicit numbers. GeForce_G80 is 7 and Radeon_Unknown is 8, and the Radeon families run up to Radeon_R500 at 13. Radeon_R600 has no value of its own and falls to 14. The header comment promises values from 0 with no gaps. It also promises that each brand opens with its _Unknown entry, followed by its specific families.

The GeForce 9 family has to sit right after G80, before Radeon_Unknown, or "newer than G80" comparisons break. Putting it at the end of the enum would keep the Radeon numbers but break the ordering rule, so I shift Radeon_Unknown through Radeon_R500 up by one (9 to 14). Radeon_R600 then lands on 15 implicitly, and the HD 5000 and HD 6000 entries follow it at 16 and 17. The GeForce 8 name becomes an alias equal to GeForce_G80, not a new value, and I note that in the header so the "no gaps" claim stays honest. Because of the alias, ToString may give either name for value 7, and a switch cannot have cases for both.

The renumbering matters to any code that stores these values, casts them to integers, or compares against a fixed number or a range like ">= Radeon_Unknown". That code still needs a look, as does the detection code that should map vendor strings to the new families. A test should check that GF8 equals GeForce_G80 and that values stay contiguous. It should also check that Radeon_R600 is 15, and that each brand's families rise strictly after its _Unknown entry.